Prize type checks across the UI compare `PrizeData.type` against bare numbers such as 7 and 8. The meaning of each value is unclear, and the values are easy to mistype or let drift between screens. Every place should refer to prize types by name, with no change in behaviour.

In this file the icon setup branches on `in_prize_data.type`. A value of 8 goes to `_setPiece` (the battle piece, per the Japanese comment about gacha pieces), and 7 goes to `_setAbility`. Character handling comes earlier, and everything else falls through to `_setItem`. The same numbers are repeated in the result popup switch, the drop-list builders, the unknown-icon rarity logic and the unlock-icon code. The meanings live only in scattered comments, so a reader has to cross-reference them.

I'll use named constants on `GameDef`, since that is where shared game definitions probably belong. The set is CHARACTER, CHARACTER_GROWTH, ITEM, CP, EVENT_POINT, GOLD, ABILITY, BATTLEPIECE and OPEN, keeping the existing numeric values. Replacing every literal, including the places that construct `PrizeData`, keeps them consistent. The values must be exactly 1 to 9, as the old code and comments give them, or the server data will be misread. A test should check each constant's value and confirm that type 7 still reaches `_setAbility` and type 8 still reaches `_setPiece` here.